The game scripts use field and variable names that say nothing about what they hold. In the main game script, `times` holds the moment a round started, `timming` holds the seconds left, `GameLevel` holds how many train tracks each sublevel has, `temp_duration` is the car spawn interval, and `timer2` tracks the back-button double-press window. Similar vague names appear in the train, train manager and menu scripts. I want these renamed so each name says what it stores. Gameplay must not change, and every other script and test that reads these statics must keep compiling.

Right now the main script keeps its round clock in a public static `times`, set from `Time.realtimeSinceStartup` at startup and again in each restart or next-level path. Each frame in level 0 it computes `timming` as the sublevel's `Time_limit` minus elapsed time, cast to int. In level 2 it uses a fixed 180. The HUD then prints `timming`. `GameLevel` is indexed by `GamePlay.subLevel` and fed straight into `TrainManager.total_tracks`, which sizes the signal arrays. So it is a per-sublevel track count, not a level number. `temp_duration` is the gap between car spawns: 2 in level 2, otherwise `Duration[subLevel]`. `timer2` records when Escape was first released, for the two-second confirm window.

None of this is broken. The problem is that the names hide the meaning. `GameLevel` next to `GamePlay.level` and `GamePlay.subLevel` is easy to misread as another level index. `times` and `timming` differ by only a few letters but mean opposite things. So I'll rename them: `start_time` and `time_left`; `Track_Count`, matching how it's used; `spawn_interval`; and `back_timer`. I'll also give `CheckScore` a parameter called `score` instead of `a`. I'm renaming in place rather than wrapping the values in properties or a config object. The arrays are already public statics indexed by sublevel, and a rename keeps behaviour identical while making review trivial.

Because `times`, `timming` and `GameLevel` are public statics, their callers have to change with them. The menu script has its own `times`/`timming` copies and reads `MainScript.GameLevel`. TrainManager reads it in both Start and Update. The train script reads it in its trainHeight switch and also declares its own static `GameLevel` array with the same contents. I'll rename that copy to `Track_Count` as well for consistency, though it is probably unused and merging the two copies is a separate job.

While I'm in those files I'll fix the local names. In TrainManager, `rand` is really the chosen track index, so it becomes `index_track`. The menu script's `a` is a direction, and the train's `horn_clip` holds an AudioSource, not a clip, so it becomes `horn`. Any other project references to these statics still need a search, since a missed one is a compile error, not a silent bug.

For edge cases, I must keep the expressions identical and change only the identifiers. That means the int cast on the remaining time, the strict `<` and `>` comparisons against `start_time` plus the limit, and the odd redundant condition in the back-button check (`< back_timer + 2 || back_timer + 1 >`). I'll leave that condition alone in this pass. `back_timer` is declared after Update, as `timer2` was, which C# allows. I should make sure `spawn_interval` doesn't collide with any existing member.

The round-end test sets `MainScript.times = -1000` to force the time limit to expire. It needs to use `start_time`, and should still assert "Level Completed" and the active next button after one step. That test is the check that the renamed clock still drives `endGame`. Beyond it, the compiler catching every stale reference is most of the verification a rename needs.